Prices and ISBNs written with Persian or Arabic-Indic digits are not handled today. A price such as "۱۲۵٬۰۰۰ تومان" reads as 0, which the code treats as "no price". An ISBN like "۹۷۸-۶۰۰-۱" never matches its Latin-digit form "978-600-1". Many Iranian pages use native digits, so these books silently lose their price or their match. Both scripts should give the same result as Latin digits.

`NormalizeIsbn` keeps characters that pass `char.IsDigit`, and that test accepts every Unicode decimal digit. Persian digits therefore survive unchanged, and "۹۷۸۶۰۰۱" never equals "9786001". `ParsePrice` has the same gap: in .NET, `\d` also matches Unicode digits, so `[^\d]` keeps "۱۲۵۰۰۰". Then `decimal.TryParse` rejects it and the method returns 0. The Arabic thousands separator "٬" is a non-digit, so it is already dropped. I'll add one public helper that turns any decimal digit into its Latin digit through `char.GetNumericValue`, and apply it after filtering in both methods. A hand-written table covering only ۰–۹ and ٠–٩ would miss other scripts. Making `\d` ASCII-only would throw the native digits away instead of reading them.

The two scrapers that build price text with `Where(char.IsDigit)` need the same mapping. One of them should also stop reading ".product-final-price" blindly when neither element exists and fall back to 0. Tests should check that Persian, Arabic-Indic and mixed input normalize to the same ISBN and price as Latin input. Blank or digitless text, and values too large for decimal, should still give 0.